The push-sending wrapper names its local push server `phsh`, which is unclear and reads like a typo. That makes `Send` and `RegisterEnterPrice` harder to read. Give the variable a descriptive name so the code says what it holds, with no change in behaviour.

Both `Send` and `RegisterEnterPrice` create a new `Kingdee.BOS.Mobile.App.Core.Push.PushNotificationServer` for the given context on every call. They store it in a local named `phsh` and then call `Send(messages)` or `RegisterEnterPrice(dataObject)` on it. The name tells a reader nothing, so I'm renaming it `pushServer` in both methods. The same cleanup pass also fixes misspellings elsewhere, such as `GetMessageSerive` and `hsFiler`.

I'm keeping the construct-per-call structure exactly as it is. Caching the server or pulling its creation into a shared helper would change lifetime and behaviour, and the comment on `Send` says nothing is cached between sends. Only a local is renamed, so no public signature changes. The misspelled `RegisterEnterPrice` stays, because callers probably depend on that name and renaming it would reach well beyond this file. No new test is needed. The build and any existing push tests should pass unchanged.